Radio changes from online players go through the generated CallCmd_/CallTarget_ entry points on the network input, and the same pattern appears in the FPS and map-view code. The request is for radio sync to keep working, for station changes and for radio state reaching passengers, while game code calls the networked commands and target calls by their declared Cmd_/Target_ names.

Today the Radio script sends a station change through input.netInput.CallCmd_ChangeRadio. It does this only when the car has a net_control and the local netInput has authority. When it pushes the selected radio to each connected child control, it uses c.CallTarget_Radio with that player's connect2player. The CallCmd_/CallTarget_ prefixed names probably come from the networking layer's generated wrappers. Other scripts use the same pattern: hFPS calls CallCmd_Fps, and EscMapRender calls CallCmd_ChangeViewUI. So this is a project-wide switch to calling Cmd_ChangeRadio and Target_Radio directly.

I keep the guards exactly as they are: the hasAuthority check, and the per-child null and isConnected checks. Only the invoked name changes, so behaviour should be the same as long as the direct methods still route over the network. That needs a look in the netInput class and in the type behind c. A test should check two things. A station change on an authoritative client still reaches the server and the other players. Passengers still receive setSelectRadio.